Building a GetAlarmSummary request in the client doesn't line up with how the request's value is set elsewhere. The empty request body should be a value the choice accepts, so that the request can be built and encoded as a valid message with no parameters.

Right now the constructor of ClientGetAlarmSummary builds a confirmed request PDU for GetAlarmSummary and fills the GetBACnetGetAlarmSummary choice with a fresh BACnet_GetAlarmSummaryRequest instance. The comment there says the empty value exists only to make the request encodable, since the service has no parameters. The setter probably expects a plain field dictionary, a System.Collections.Generic.Dictionary of string to ObjectASN1, and not a wrapper type. That type mismatch is the need here. Passing an empty dictionary keeps the meaning of "no parameters" and matches what SetValue takes.

I'll keep the fully qualified type name in place and not add a using, so the change stays local. Related API changes, like AsynchronousSend now taking a callback in the server's COV notification path, probably need a look for this client as well. A test should build a request with NewRequest and check that it encodes as a GetAlarmSummary with an empty body.